In the event plugin manager's lookup, the variable holding a candidate connector is called `plugin1`. The name suggests a numbered series that does not exist, which makes the matching loop harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop in EventPluginManager walks the export factories and creates an export from each one until one matches. It reads `export.Value` into a local named `plugin1` and compares that value's `GetPluginInfo()!.PluginId` with `pluginId`. On a match it caches the export in `_pluginInstances[context]`, calls `SetWhitelabelInfo` with the stored short company name and product name, and returns the value. Otherwise it disposes the export. The trailing "1" carries no meaning; there is no second plugin. I'll rename the local to `instance`, which says what it is: the connector instance produced by this export.

The phonebook plugin manager has the same loop with the same `plugin1` name, so I'll rename it there too and keep the two consistent. This is a pure local rename. The null check, the id comparison, the caching, the white-label call and the dispose path all stay as they are. No new test is needed. The existing lookup tests, if any, should still pass, and the project should still compile.